The ECF 4.0 proxy classes declare the wrong XML namespace. They use "urn:oasis:names:tc:pelsavex-courtfiling:..." and the C# namespace Oasis.PelsaVex.CourtFiling.v40. Real court filing messages use the "legalxml-courtfiling" URNs, so serialized documents do not match the schema and incoming messages do not deserialize. Types such as ReviewedDocumentType should read and write the correct namespaces.

ReviewedDocumentType sits in the C# namespace Oasis.PelsaVex.CourtFiling.v40.Ecf. Its XmlType and XmlRoot attributes point at "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0". XmlSerializer matches elements by namespace URI. With that URI, a ReviewedLeadDocument carrying the standard legalxml-courtfiling CommonTypes-4.0 URI will not bind, and our output carries an identifier no other party recognizes.

Adding namespace overrides at serializer construction would only hide the problem. The fix is to rename the C# namespace to Oasis.LegalXml.CourtFiling.v40.Ecf and switch the URI to the legalxml-courtfiling form. I keep the type name, root element name and base type DocumentType exactly as they are. This cannot happen in one file. ErrorType, SignatureType, OrganizationType, DocumentSignatureType, CourtEventActorType, the CaseQuery and CaseListQuery message types, and every fully qualified base-class reference such as Ecf.QueryMessageType must move together. Otherwise the build breaks or mixed namespaces get emitted. Comments that quote the URN should change too. I still need to search the project for any leftover "PelsaVex" or "pelsavex" strings. A test should round-trip a ReviewedLeadDocument and check that the serialized root element uses the legalxml-courtfiling CommonTypes-4.0 URI.